The designer open-mode enum has piled up a long list of aliases such as VIEW, VIEWCREATENEW, Copy, New, OPEN_MODE and DESIGNER_OPEN_FOR_NEW_VIEW. Each of them means one of only two behaviours: open an existing object, or open a copy with a uniquely suffixed name. Callers and tests choose names inconsistently, which hides which behaviour they get. There should be exactly two clearly named modes, Edit and CreateLike, used everywhere.

Core.DesignerOpenMode declares roughly twenty names, but every one is 0 or 1. Value 0 opens an object as it is, with loaded items flagged NONE. Value 1 opens it as a new copy, and the loaders append the shared name counter. Each loader compares against its own alias. The view loader checks VIEWCREATENEW, the table loader checks Copy, and the XML schema loader checks DESIGNER_OPEN_FOR_NEW_VIEW. Because the values collide, these comparisons all work, but a reader can't tell that "Normal", "VIEW" and "CREATE_MODE" behave identically. CREATE_MODE being 0 is actively misleading. I'm shrinking the enum to Edit = 0 and CreateLike = 1 and keeping the numeric values, so any persisted or cast integers still map the same way. I'm not adding new obsolete aliases, because keeping them would preserve the confusion.

Removing members breaks every reference, so each SetXml override, loader condition and test has to move to one of the two names. The mapping follows the old numeric value, not the old wording. VIEW and DESIGNER_OPEN_FOR_VIEW_DATA become Edit; New, Create, Copy and OPEN_MODE become CreateLike. Other projects that reference the removed names still need a check. The tests in this file should keep pinning the behaviour: CreateLike yields a quoted name with a numeric suffix for both the view object and the XML schema object.